The Credit wrapper in the payments namespace cannot be used as a full managed peer of the Java class com/cylera/sdk/v3/payments/Credit. It has no way to create a new Java Credit from C#, either empty or from a string. It cannot be wrapped around an existing Java reference, and it does not report its own Java class and managed type to the runtime. Credit needs the same constructors and class identity as other bound SDK types, such as LineItem, Charge and Item, so apps can create and pass Credit objects like any other payment model.

Right now the Credit partial class goes straight from its opening brace to a pragma-guarded block of members. It has no Java class lookup of its own. It has no ThresholdClass or ThresholdType override, and no constructors. Without these, the runtime probably resolves method IDs against whatever class the base type reports. Nothing lets managed code create a Java Credit, and nothing lets the runtime wrap a Java Credit handle in a Credit instance. The accessor fields for the has..., getId, isNotEmpty... and isNotNull... methods are also incomplete at this point in the class. I want to fill those in next to the rest of the binding plumbing.

I'll follow the pattern I'm applying to LineItem, Charge and Item, so every bound model looks the same. The class gets a java_class_handle and a class_ref that calls JNIEnv.FindClass with "com/cylera/sdk/v3/payments/Credit". Both are declared with `new`, because the base type probably has members of the same names and Credit must not resolve against the parent's class. ThresholdClass returns class_ref and ThresholdType returns typeof(Credit), so lookups made through the base are tied to the right Java class. I could hand-write separate JNI calls in each constructor, but the shared CreateInstance helper already does the caching through a ref to a static method-ID field. Using it keeps Credit consistent with the other wrappers.

There are three constructors. The protected (IntPtr, JniHandleOwnership) one forwards to the base and lets the runtime wrap existing references. The public no-argument one is registered as ".ctor" with "()V" and passes null arguments. The public string one is registered with "(Ljava/lang/String;)V" and passes p0. Both public constructors start the base with IntPtr.Zero and DoNotTransfer, then let CreateInstance make the Java object. Each constructor caches its method ID in its own static field, id_ctor or id_ctor_Ljava_lang_String_, so the two signatures don't collide.

For the accessors, I'm declaring paired static Delegate and IntPtr fields by Java method name. Examples are cb_hasTaxRates with id_hasTaxRates, and cb_isNotNullOrderRef. The sequence begins with id_hasTaxAmount and ends with cb_isNotNullOrderRef, so I still need to check the surrounding declarations and confirm that every method has both its delegate and its ID exactly once. A duplicate would not compile. A missing one would probably surface as a null method ID at call time. The existing `#pragma warning disable 0169` probably covers fields that are not yet read.

A test should construct Credit() and Credit(string) and check that each yields a non-zero Handle whose Java class is the Credit class. It should also check that a Java Credit reference passed back into managed code comes out as a Credit instance. Calling a few accessors, such as getId and isNotNullAmount, on both kinds of instance would confirm that the class_ref override makes method lookups land on the right class.